When a user edits their account and changes the notification and marketing-notification choices, the account page should afterwards show those new choices as "N" or "Y". The other edited fields are already saved. The displayed notification settings need the same coverage, so the page never misreports what was stored.

The existing edit test fills in the new password, its verification and the company name. It closes the dialog through the button named buttonCancel, and that button evidently still applies the edit, because the record under the old name and password disappears and one under the new name appears. It is unclear why the button carries that name. The test never touches checkBoxNotification or checkBoxMarketingNotification. It also never checks what the page shows for them afterwards. So the page probably could keep stale values in notificationValueLabel and marketingNotificationValueLabel without any test noticing.

I will set the two boxes to opposite values, notification off and marketing on. A mix-up between the two labels, or a refresh that shows only the old state, then fails the test. Straight after the dialog closes, I will assert that the labels read "N" and "Y" in that order. The page's refresh code after an edit still needs a look to confirm it rereads both flags.